Stages other than the handful that are laid out cannot be opened as they ship, so tests of the stage-progression path (stage 10 to 11, stage 30 to leaving) have to pass their own cat-and-pot layouts. Every stage from 1 to 30 should open with at least a playable placeholder. Separately, the zoom camera should end up in a known position after zooming in and pressing Go, and the tests should cover that.

Today `NextStageChangesSizeAtElevenAndLeavesAfterThirty` opens stage 10 with "Neko 0 2; Pot 1 2" and stage 30 with "Neko 0 4; Pot 1 4", because nothing is registered for those stage numbers. I am registering a placeholder for every stage 1–30 in the stage registry, sized S, M or L by decade, with the cat at column 0 and the pot at column 6 on one row. The real layouts are registered after it, so they probably replace the placeholders for stages that have them. With that in place, the test can call `Open(10, "S")` and `Open(30, "L")` and rely on the shipped assets. The checks on `StageNo`, `DisplaySize` and `Zoom` then exercise real data rather than a layout the test made up.

In the stage 1 clear test I also press `ZoomBtn` before `GoBtn`. After the clear I assert that `ZoomCamera` sits at (0, 1.45, 0). Go is also going to call `SwipeOff` on the camera script, so this pins down where the camera ends up once play starts from a zoomed view. I still need to check that `SwipeOff` accounts for that exact position.